The discount field in the control gear selection view accepts input such as "10abc" as a number, because any embedded digits count as a match. When the input is invalid or cleared, the previous discount value also stays in effect. Only fully numeric input should count, invalid input should visibly give no usable discount, and an empty field should mean no discount.

The handler checks xDiscount.Text with Regex.IsMatch against "-?\d+(?:\.\d+)?". That pattern has no anchors, so it succeeds whenever a number appears anywhere in the text. "abc5" or "5%" therefore passes as numeric. Anchoring it with ^ and $ makes the whole string have to be a signed integer or decimal. I prefer this to rewriting the check with decimal.TryParse, because the regex is already there and the branch that follows probably parses the text anyway.

The second problem is stale state. When the text is not empty but is invalid, the code shows errorDiscountLabel and leaves discountValue at whatever the last valid entry set. When the text is empty, it hides the label but again leaves the value alone. I set discountValue to -1m in the invalid branch as a sentinel. I still need to check that readers of discountValue treat a negative value as invalid rather than applying it. In the empty branch I set it to 0m, meaning no discount. Tests should cover these cases: "10" is accepted; "10abc" and "abc10" show the error and leave -1; clearing the field gives 0 with the label hidden.